In the source QVD list population, the array holding the column values for each list row is named `qvdsToAdd`. The name suggests a collection of QVD files, but it holds one file's columns. It should be renamed to say what it holds. Behaviour must not change.

Right now the loop over the source QVDs builds a string array for each one. The array has the index followed by a dot, the file name, and the size formatted by getFileSize. It is passed to a new ListViewItem, and the item gets the full qvdPath as its tooltip before it is added to listBox_mainScreen_sourceQvdList. The local is called `qvdsToAdd`, which sounds like the set of QVDs to be added. It is really the column cells of one row, so `fileColumns` fits it better. The same kind of cleanup is happening elsewhere, where a generic `flag` becomes `configApplied`.

This is a local rename only. The array contents, their order, the tooltip and the Add call all stay as they are. The comment above already describes the row layout and needs no edit. Nothing outside the block refers to the local, so there is nothing else to update. A test, if one is written, should check that each row still shows "N.", the name and the formatted size, with the path as the tooltip.